When two users upload a spreadsheet with the same name at the same time, one upload can overwrite or collide with the other on the server. Uploaded files also stay in the folder after processing. Each upload should have its own file, and that file should be removed once the import finishes.

Right now the upload handler appends `Path.GetFileName(fupArchivoCargar.FileName)` to `filename` and uses that as the saved path. Two uploads named, say, the same workbook end up at the same path. A second request can then replace the file while the first is still reading it. Nothing in this branch deletes the file afterwards, so uploads pile up. I'll put `Guid.NewGuid().ToString("N")` and an underscore before the original name so each save is distinct. A per-user or timestamp prefix could still repeat. The extension still comes from `Path.GetExtension` on the original `FileName`, so the format check doesn't change.

I'll call `File.Delete(filename)` after the try/catch that reads the file. Because the catch only shows the `MsgBox1` alert and does not rethrow, the file is removed whether or not the read succeeded. The sibling upload page builds `filePath` by appending `fupArchivoCargar.FileName` directly, and needs the same two changes. A test should upload two files with identical names and check they don't interfere. It should also confirm the file is gone after both a successful import and a failed one.